In the cash register (Caja) business layer, the two listing methods ordered by code and by name take a flag for showing the state but ignore it. They always append a state suffix such as "Principal[A]", so callers cannot get plain names.

The duplicate-code checks on create and edit search for the code as typed, while codes are stored left-padded to two characters. Entering "5" when "05" exists is therefore not caught.

Editing a register whose id does not exist should give a clear business error, not an unexpected failure.

Both listing methods load the registers for `Variables.Establecimiento.EstablecimientoId` and loop over every item, setting `Nombre` to the name followed by the state in brackets. The `mostrarEstado` parameter is never read, so the suffix is always added. The fix is to run that loop only when `mostrarEstado` is true and return the items unchanged otherwise. A comment notes that the loop rewrites `Nombre` on the returned objects themselves. I leave that as it is, since only the flag behaviour is in scope.

In the create path, the duplicate check calls `Get().Consultar(codigo)` with the raw input. The record is saved with `codigo.PadLeft(2, '0')`, and the error message already uses the padded form. Lookup and storage therefore disagree: "5" is searched as "5" but saved as "05", so an existing "05" slips past. I pad the argument to the lookup the same way. I prefer this to normalising `codigo` once at the top, because padding inline at the lookup keeps the change narrow and matches the existing message. The edit path has the same mismatch in `itemsPorCodigo` and gets the same padding. Codes that are already two or more characters are unaffected, since `PadLeft` does nothing to them.

The edit path also reads `item[0]` from `Get().Consultar(cajaId)` without checking that any row came back. I add a count check that throws a `NegocioException` with "La caja seleccionada no existe." when the lookup is empty. This goes before the existing rule that refuses an edit when more than one row shares a code, so that rule still gets a valid item to work with.

Tests should cover four cases. The listing with the flag false returns plain names, and with it true returns "Name[State]". Creating "5" when "05" exists is rejected. Editing with an unknown id raises the new message.